When the ATV autotune command finishes, the model still does not show the drive's tuning state or tuning time. The TUS and TRA parameters should mirror the drive's values after an autotune run, so the tuning outcome can be read from the model.

The autotune test sets register 9609 to 2, presses Command_Autotune, waits for one message, and then checks only that 9608 was written with 1. Nothing checks that the model's TUS or TRA parameters are refreshed afterward. So the loop can finish with the model still holding stale tuning data. I plan to have the autotune loop read the drive's tuning state and time back once it completes and write them into MDL#DeviceParameters|CFG#RAM|PRM#TUS and PRM#TRA. This is probably similar to how the fault-context service now fills ULP0 as well as EP0.

For the test, I seed register 9667 with 1000 before the press. Then I assert that TUS reads "DONE" and TRA reads "1000". I use null-propagating AsString so a missing attribute fails the assertion instead of throwing. Register 9609 at 2 probably maps to "DONE". That mapping, and whether 9667 is really the TRA source, still need checking against the parameter definitions. The CLR path that follows stays as it is.